The distribute-weights export ignores the Coefficient option. The exported values come out unscaled whatever the user enters. Also, cancelling the save leaves the network results hidden until some other command runs. The export should apply the chosen coefficient, and a cancelled save should show the results again.

In the export command, the call to DistributedWeight_ByOrigin passes a hard-coded 1 as the last argument. So the Coefficient option is read but never reaches the output. Passing dCoefficient there is the smallest fix. Scaling each row while building the file would be worse, because it would duplicate what the solver already handles. Separately, when the chosen path does not exist, the command returns Result.Cancel right away. NetworkAnalyst.e.IgnoreResults is probably still set from the start of the command at that point, so the results stay hidden. Before returning, I'll set IgnoreResults to false and redraw the views. The same early-exit pattern appears in the closest-facility dirty-network path and in the betweenness cancel path, and they need the same reset.

The test imports the streets file and runs the export with Weight=o and Coefficient=2 to a path. It then runs the export again and escapes the save prompt. After that second, cancelled run it asserts that IgnoreResults is false. It also asserts that every data row in the file written by the first run ends in "\t4". The earlier run with the same streets wrote rows ending in "\t2", so this shows the coefficient doubles the value.